The Excel export code in the midaVo namespace stops compiling after the NPOI library is upgraded. The newer NPOI release renamed its colour and fill APIs to .NET-style names, so the old calls for palette colour indexes, the LIME palette slot and the solid-foreground fill pattern no longer resolve. This breaks both the HSSF (.xls) and XSSF (.xlsx) style-building paths. The export should build against the new library again and still produce the same output: the same font colours, the same solid cell fills, and the same fallback of reusing the lime palette slot when a colour is not in the palette.

In the HSSF path, the code looks up the requested font or cell RGB with the custom palette's FindColor. If it finds a match, it stores that colour's index in cFont.Color or cStyle.FillForegroundColor, using GetIndex(). If it finds none, it overwrites the LIME slot with the requested RGB through SetColorAtIndex and points the style at HSSFColor.LIME.index. Cell fills then set FillPattern to FillPatternType.SOLID_FOREGROUND. The XSSF path builds an XSSFColor directly and sets the same fill pattern constant. In the upgraded NPOI these members have new names. The colour index is now the Indexed property, the predefined colours are nested classes such as HSSFColor.Lime with a static Index, and the fill enum is FillPattern with a SolidForeground member.

I'm doing a straight rename at each use site rather than reworking the colour handling. The behaviour is correct as it is, and the aim is to recompile with identical output. I could also fix the way the LIME fallback is shared: a second unmatched colour overwrites the first one's slot, so every style that used it changes. That is a separate behaviour change, so I'm leaving it out of this upgrade. The border assignments already use BorderStyle.Thin, which suggests those names were migrated earlier, and they stay as they are.

Other parts of the project probably use the old NPOI names too, for example other FillPatternType or HSSFColor constant references, so I need to search the solution for them. To test this, I'd export one .xls and one .xlsx. The check is that a palette-matched font colour keeps its index, an unmatched colour ends up in the lime slot with the exact RGB, and filled cells use a solid foreground pattern.